The mobile app cannot change the heat-pump or hybrid advanced settings. It has no way to switch heat-pump DHW boost or quiet mode on or off. It also cannot set hybrid quiet mode, the hybrid operating mode or the hybrid tank charge mode from the advanced settings screens. Users need these controls to work like the existing DHW mode setting: sent to the gateway, then saved locally.

The plant service interface already exposes per-setting operations such as SetDhwMode, SetLocation and the remote-control accept/reject calls. It has nothing for the advanced heat-pump and hybrid settings, so the advanced settings screens have no service call to make. I'm adding five operations to the interface, using the same shape as SetDhwMode: an AuthToken, the gatewayId, the new value and a CancellationToken, returning IResultInfo<Null>. Boost DHW and the two quiet modes take a bool. Hybrid mode and tank charge mode take the eHybridMode and eHybridTankChargeMode enums. Following this shape lets callers handle success and failure the same way they do for SetDhwMode.

Each implementation reads the stored plant data for the gateway and passes the current value to the proxy. It writes the new value back to the database only once the server has confirmed the change, and on failure it returns the failure reason untouched. The wrapping class that forwards to m_plantService has to get matching pass-throughs. The screens probably also need to read features from Database.PlantFeatures rather than Database.Plants. One edge case to look at is that hybrid mode reads HybridMode.Value, which will throw if the stored mode is null. Tests should check that a failed proxy call leaves the stored value unchanged and that a successful call saves the new value.